When someone edits an event and clicks OK, the event's notify level is saved wrong if the notify-level list has no entry for it or is empty. Its original value should be kept instead, the same way severity and confirmation time are already kept.

Today the NotifyLevel property of the event edit view returns ItemValue(notifyLevel) without checking anything. Severity is handled differently: when severity.SelectedItem is null, it falls back to the shown event's Severity, or 0 if there is no shown event. The comment above these properties says that a value the lists don't hold stays as the shown event has it. Notify level is missing from that rule. So if the list is empty, or the event's level isn't among its items, ItemValue reads an empty selection. Whatever it returns then gets stored on OK, and the value is probably lost.

I'll follow the existing Severity pattern exactly. If nothing is selected, return shown?.NotifyLevel ?? 0. I'll also extend the comment to cover notify level. The presenter test that already covers severity and confirmation time for this dialog should get NotifyLevel = 1 on its inserted event. Its assertion should then check that the stored event still has NotifyLevel 1 after OK is pressed with no list to choose from.